Service calls fail whenever two of them overlap. Every caller shares one proxy object, and a proxy rejects a second XxxAsync call while another call with the same (absent) user state is still outstanding. Calls started from different places should be able to run at the same time.

Today getProxy lazily builds one DorbeVoServicesPortal behind a double-checked lock and hands the same instance to every caller. The comment says this is so a BeginXxx and its EndXxx meet on the same object. The generated proxy keeps track of XxxAsync calls by user state, and since the callers pass none, a second overlapping async call on that single shared instance is refused. Threading a unique state object through every call site is the other fix. But returning a fresh proxy from each getProxy call clears the clash in one place, and the static field and lock can go.

The catch is the Begin/End pairing. Any caller that calls getProxy again for EndXxx now gets a different instance. I think that still works for these proxies, since EndXxx only takes the IAsyncResult, but I should confirm it in the other callers and update the comment. A test should start two async calls at once and check that both complete without the duplicate-call error.